This class has become a grab-bag. Alongside its core job it holds a duplicate-name check for data sources that queries the database and shows a message box, a name-character validator, a version-string-to-number converter, and a routine that releases the active job. These belong with the code that owns those concerns, and the toolkit is being reorganised anyway. The wanted outcome is that these four helpers no longer live here. Every feature that uses them must keep working exactly as before: same results, same messages, same error handling.

Four public static helpers in this class have nothing to do with each other or with the rest of the class. `SearchSameDsn` opens a connection on `MainConnector.MetaDataSystem.ConnectionStrings` and looks for an enabled `DataSource` row with the same entity and an upper-cased name, excluding the source being edited. On the first match it shows an exclamation message box and returns true. `ValidTextName` is a single regex over letters, digits, whitespace and a fixed set of punctuation. `GetCurrentVersion` strips dots and lower-case `v` and parses the rest as a `long`. `ReleaseAccess_Job` calls `DSSocket.ClearAgentProtocol` for the active job when both `vEntity_Key` and `RefreshControl.Job_Key_Active` are set, and swallows any exception.

The broader reorganisation already moves data-source loading next to `DSMetaData`. It also moves `DSToolkitBase` to the `EvveRo.RENBELIX` namespace. That tells me where these belong: the duplicate-name check with the metadata and data-source code, job release with load control, and the two pure string helpers with the general toolkit. I prefer moving each helper to its owner over keeping thin forwarding wrappers here. Wrappers would keep the grab-bag alive, and the point is for callers to depend on the class that owns the concern. For the same reason I am not rewriting any of them while moving them. Moving and changing behaviour in one step would make regressions hard to attribute.

The behaviours callers may rely on need to survive the move intact. `SearchSameDsn` compares `UPPER(Name)` with `@Name` exactly as passed, so callers have to upper-case `tDNS` themselves. If they don't, a mixed-case stored name only matches when the input already happens to be upper case. `dsKey` is interpolated into the SQL text rather than bound, and open or query errors propagate to the caller. `ValidTextName` returns false for an empty string and throws `ArgumentNullException` for null. `GetCurrentVersion` returns 0 for null or empty, turns "v1.2.3" into 123, and gives "1.10.0" as 1100 but "2.0.0" as 200. It also throws on an upper-case `V` or any other non-digit. `ReleaseAccess_Job` swallows everything, including a non-numeric job key hitting `int.Parse`. I am not endorsing any of these quirks, only refusing to alter them silently in a structural change.

Once the helpers leave, every call site in the project has to be found and pointed at the new location. Some probably live in forms that edit data sources, and in shutdown or timer paths that release the job. The compiler will catch any I miss, since the old members simply disappear. `SearchSameDsn` and `ReleaseAccess_Job` read `vEntity_Key` unqualified, so wherever they land they must reach the current entity key. The data-source loader that is already moving does this through `Default.vEntity_Key`. `SearchSameDsn` also still needs `using` directives for `Microsoft.Data.SqlClient` and `System.Windows.Forms`, and `ValidTextName` needs `System.Text.RegularExpressions`. Afterwards I should check whether this file still needs those directives. The stray blank lines around the removed helpers can go at the same time.

For tests, the pure helpers are easy to pin down. `ValidTextName` should reject ";", "<" and "[" and accept typical names with spaces. Empty should be false and null should throw. `GetCurrentVersion` cases should include "", "v1.2.3", "1.10.0", "2.0.0" and an input with an upper-case `V` that throws. For `SearchSameDsn`, a test against a seeded database should confirm three things. The edited source's own key is excluded. Disabled sources are ignored. A mixed-case stored name matches only when the caller passes the upper-cased form.

`ReleaseAccess_Job` is harder to unit-test because it goes through `DSSocket`. At minimum I want a check that an empty entity or job key results in no call. With a non-numeric job key, the method should return without throwing.